Two problems with how the launcher handles servers. When a server's assembly path or class name contains a space, the settings entry it saves no longer splits back into the right fields, so the server gets the wrong path and port values. Also, every time the watchdog finds a crashed server and restarts it, the dead process object is left behind, so handles build up over a long run. Both should be fixed.

When a server is added, `allSetting` gets a single line that joins the name, path, class name and the seven numeric values with plain spaces. Whatever reads that line back has to split on whitespace, probably as a command line. A path like "C:\My Servers\Game.dll" then becomes several tokens, and every later field moves over by one. The fix is to quote the path and the class name in the format string. The command-line split already respects quotes, so I don't need a new delimiter or a new parser. The numeric fields and the name stay unquoted. A path that itself contains a double quote still needs a look.

The saved format is visible to tests: the `GetSetting` test compares exact strings. Its expected values have to change to the quoted form, for example `A "Game.dll" "Game.Main" 9001 ...`. That way the test locks in the new layout, including the case where a path has no spaces.

In the monitoring loop, `process[i]` is read again in every branch. When `HasExited` is true, `ProcessStart(i)` puts a new process in the slot, but the old `Process` is never disposed, so its handles and redirected streams stay open. I will read the slot once into a local `server` and use that everywhere, including the stdin/stdout echo. I will also dispose it before calling `ProcessStart`. Using the local means each check works on the same object even if the slot changes. The null branch that reports a server closed from the menu stays as it is.